The Pac-Man boss (Monster_2000) picks bad corners and midpoints when it steers toward its target. Its "closest angle" score grows with distance, and a point straight behind it scores as well as one straight ahead. It should choose the point whose direction is truly closest to the target's direction. Separately, when the boss leaves its tackle state, leftover tackle timing and position-sync counts are not cleared, so the next tackle can misbehave.

The corner and midpoint selection builds the Cross product of the pacman-to-point and pacman-to-target vectors and uses its magnitude as the "angle". That magnitude is |a|·|b|·sin of the angle, so far points score higher than near ones at the same angle. Because sin is near zero at both 0° and 180°, a point straight behind also looks as good as one straight ahead. I'll replace it with Vector3.Angle in both places. It returns the unsigned angle in degrees, does not depend on length, and gives 180 for a point behind, so comparing against closestAngleToTarget with `<` now works as intended. A signed angle isn't needed, since only the smallest deviation matters. The starting value of closestAngleToTarget still needs a look: it must be large enough for degree values up to 180.

In the branch for leaving state 1, I'll also reset tackleTimer to 0 and syncTacklePosCount to 0 before the isNormalTackledParameter check, so the next tackle starts clean. Tests should check that, with equal angles, a near and a far point score the same, that a point behind never beats one ahead, and that both fields are zero after leaving state 1.